The create-reminder button on the certificate reminders view still gates on the old privilege name, itemCreate_Reminders. Privileges now follow the CanXxx naming. Creating a reminder, and the denial prompt, should use the certificate-reminder create privilege, consistent with delete and edit on the same views.

Today btnCreate_Click asks HasPriv for ePriv.itemCreate_Reminders. If that passes, it builds a new TCertificateReminder and opens it for editing, with a due date a year out. Otherwise it calls PrivilegeBox with the same privilege and a help link. The delete and modify checks in the neighbouring reminders code are moving from DELETE_REMINDERS and MODIFY_REMINDERS to CanDeleteRemindersCertificate and CanEditRemindersCertificate. The address book is moving to CanEditAddresses. So the create path should use CanCreateRemindersCertificate. I am not adding an alias, so the old names can go away cleanly.

Both the HasPriv check and the PrivilegeBox call must name the same privilege. If they differ, a denied user would be told about a privilege that is not the one actually checked. The help link stays as it is. I still need to search for any other itemCreate_Reminders use that should move too. A test should confirm that a user holding CanCreateRemindersCertificate gets the new-reminder window, and that a user without it gets the privilege box naming that privilege.